Offline registration is not actually kept. Submitting it reports success but stores nothing, reading it back always returns nothing, and deleting it does nothing. Registration data entered while offline should survive until it can be sent, and then be removed.

Right now SubmitOfflineRegistration ignores its dictionary and returns true, ReadSavedRegistration returns null, and DeleteSavedRegistration is empty. Any registration entered offline is silently dropped even though the caller is told it worked. I plan to persist the fields as JSON in a file at the path from GetOfflineRegistrationPath. I pass AviataJsBridge.AppNamespace for both arguments, and I should check what that method's two parameters mean. JavaScriptSerializer handles a Dictionary<string, string> round trip directly, so I don't need a custom format.

Reading has to keep the current contract, returning null when nothing is saved, so I check File.Exists first. File.Delete doesn't throw when the file is missing, so deleting twice is harmless. I still need to confirm the target directory exists before writing, and the file needs the namespaces for JavaScriptSerializer and File. A test should save a dictionary, read back the same pairs, delete it, and then get null on the next read.